Several local variable names in the policy-loading code are hard to read or misleading. In the fingerprint settings activation, the names repeat "policy" at both ends, and one reorders "false accept rate" as "FalseRateAcceptValue". In the security features check, flags named "ReadOnly" are true when a domain is missing or not read-only, and a flag named "Editable" holds whether a policy is forced read-only. Readers have to rely on comments to work out what each value means. The names should say what the values hold, with no change in behaviour.

In OnActivate, the code fetches three policies through DPEnvironment.DPApiCore.GetPolicy by GUID: minimum fingers, maximum fingers and false accept rate. For each one it reads the value with PolicySource.Any and sets the matching IsEditable property from whether EditRights includes PolicyEditRights.ProductPolicy. The locals are named policyMinimumFingersPolicy, policyMaximumFingersPolicy and policyFalseRateAcceptValuePolicy. The doubled "policy" is noise. The last name also swaps the word order of the property it feeds, FalseAcceptRateValue. I will rename them to minimumFingersPolicy, maximumFingersPolicy and falseAcceptRatePolicy, so that each name matches the property it populates.

This is purely a rename. The GUIDs, the casts (including the cast through FalseAcceptRateLevel), the edit-rights checks, and resetting isChanged to false after all six setters run all stay exactly as they are. The comment about isChanged still holds. I am not going to restructure this into a helper or a loop over the three policies. The pattern is plain, and a rename is all that is needed for readability.

The same naming problem is worse in the security features check. isWindowsDomainReadOnly and isPreBootDomainReadOnly are true when the domain is null or not IsReadOnly, which is the opposite of what the names say. The existing comment even has to add "despite its name". isOneStepLogonPolicyEditable actually stores whether EditRights includes ForceReadonly. I will rename these to isWindowsDomainEditable, isPreBootDomainEditable and isOneStepLogonPolicyForcedReadonly. I will also drop the apologetic clause from the comment. The return expression keeps the same operators and operands, so the result is unchanged. It now reads literally, and whether that condition is the intended one is a separate question for a later review, not part of this cleanup.

There are no new edge cases, because no logic moves. The null checks on the domains and the pre-boot guard around OneStepLogonPolicy stay where they are. Other files probably carry similar names and may be touched in the same pass, but each rename is local to its method. If there is a test for OnActivate, it should pin down that the three values and their editable flags load as before and that isChanged ends up false. The compiler covers the renames themselves.